Equality on `EncryptedVolume` is broken. If either list (`BitLockerDriveEncryptions` or `WinMagic`) is null on the instance being compared, `Equals` throws. Two instances holding equal contents in separate lists usually produce different hash codes, so they misbehave in dictionaries and hash sets. Equals must not throw when a list is null: a null list should equal only a null list. Instances that are equal must hash the same.

Right now `Equals(EncryptedVolume)` calls `SequenceEqual` straight on this instance's lists. A null `BitLockerDriveEncryptions` or `WinMagic` on this side throws, and a null on the other side probably throws inside `SequenceEqual` as well. `GetHashCode` feeds the list references into `HashCode.Combine`. Since `List<T>` uses reference hashing, two instances that compare equal by content almost always hash differently. That breaks the Equals/GetHashCode contract. I'll add a small generic helper. It returns true when both references are the same, which also covers both being null. It returns false when only one is null, and otherwise falls back to the ordered `SequenceEqual`. Ordering stays significant, as the doc comment says.

For the hash I could combine each element's hash, but element types may not override `GetHashCode` consistently, and walking the lists on every hash costs more. Combining the counts is enough, using -1 for null so that a null list differs from an empty one. Equal instances must then have equal counts, so they hash the same. More collisions are acceptable. Both doc comments need rewording to match. Tests should cover null vs null, null vs empty, null on either side without throwing, same contents in a different order being unequal, and equal instances with separate lists getting the same hash code.